The code keeps a lot of leftover clutter that makes it harder to read and maintain. This includes locals that are only used once, values that are built but never used, and roundabout nullable-bool checks. It should be tidied up and behave exactly as it does now.

In this file, two loops each copy a list count into a throwaway local and compare the loop index against that copy. One loops over MySettings.ListBaudRateRS485 and the other over MySettings.ListBaudRateUSB. The locals, tmp1 and i5, are used nowhere else, so I use .Count directly in the loop condition. This fits the wider cleanup, which also drops unused strings, redundant casts and the bool? temporaries in other files.

The one semantic difference is that Count is now read on every pass instead of once. Nothing in either loop body adds to or removes from these lists, so the number of iterations stays the same. The USB loop only sets serialPort1.BaudRate and logs, and the RS485 loop works out divisions by 1200. I still want to check whether anything else can change those settings lists while the port sweep runs. No new tests are needed beyond confirming that the baud sweeps walk the same entries in the same order.